Two unit detail objects that carry the same Integration and Locale entries in the same order, but in separate array instances, currently compare as unequal. That is surprising for a value-like business entity: freshly loaded or copied instances never match, and they behave badly in sets and dictionary keys. Equality should follow array contents and order, and hashing must stay consistent with that.

Right now Equals compares Integration and Locale through static object.Equals. For arrays that falls back to reference equality, so only the very same array instance counts as equal, and the code comments already say so. GetHashCode uses Array.GetHashCode, which is reference based too, so the two agree but give the wrong meaning. I want an ordered, entry-by-entry comparison with SequenceEqual. I keep a ReferenceEquals check first, which covers the case where both arrays are null or are the same instance. After that, if exactly one side is null the result is unequal, and otherwise the entries are compared in order. SequenceEqual uses the element type's default equality, so whether the elements themselves compare by value still needs a look. The SiUnit comparison does not change. I also need to check that System.Linq is imported in this file.

The hash can no longer use the arrays' own GetHashCode, because two equal-content arrays would hash differently. Folding in every element would be stronger, but array Length is cheap and always consistent with the content comparison, since equal sequences have equal lengths. The cost is more collisions, which is acceptable here. Null arrays still contribute 0, as they do now. Tests should cover separate arrays with equal contents (equal, same hash), the same entries in a different order (unequal), null against an empty array (unequal), and both arrays null (equal).